Saving numbered screenshots with a non-.bmp format such as "shot{0}.png" goes wrong. The display may append ".bmp" to the saved name, so every call picks the same number and overwrites the last shot. Each call should take the next free number and return the path of the file actually written.

Today SaveNumberedScreenShot formats a name from the running number and treats the number as free when File.Exists on that exact name is false. It then calls SaveScreenShot and returns the formatted name. When the display writes to the name with ".bmp" added, the formatted name never appears on disk. The next call sees number 0 as free again, overwrites the earlier shot, and returns a path where no file exists.

I will treat a number as taken when either the plain name or the name plus ".bmp" exists. I will also return what SaveScreenShot gives back rather than the formatted name. That depends on SaveScreenShot returning the path it really wrote, which I still need to check and probably adjust. The gap between the existence check and the save remains. A test should save two numbered shots with a ".png" format. It should assert that the two returned paths differ and that both files exist, then delete them.